The sign-in tests only ever log in as the default app, so nothing checks the case where the portal reports that an app has known bugs. I want a test showing that signing in to such an app pops an "Application Error" message starting with "The Application Contains Some Bugs", and that the login window stays open for another try.

Right now the `SignIn` helper builds a `LoginFrm` with only `AuthServiceUrl` and `CurrentVersion` set. Every test therefore runs against whatever app id the form defaults to. I want the helper to take an app id, defaulting to 1, and pass it to the form's `AppId`. Giving it a default keeps every existing call site working, so I don't need a separate helper just for this scenario. I'm assuming `LoginFrm` already has a settable `AppId` and that the test portal answers app 2 with a known-bugs error. Both still need checking against the portal fixture.

The new test follows the same pattern as the outdated-version test. It arms `Ui.Answer` for the "Application Error" dialog before opening the window, then signs in with valid demo credentials and `app: 2`. It asserts the message prefix with `StartsWith`, since the full text probably carries extra detail. It also calls `AssertStaysOpenForAnotherTry`, so the form neither closes nor proceeds to start the app.